The socket configuration dialog no longer builds. The shared socket-server mode enum now uses upper-case member names, as the other shared enums already do. The project's main window class also now has the same name as its namespace, which breaks a qualified type reference in the dialog's designer code. The dialog should build again and keep behaving exactly as before: the MAC and target IP fields are enabled, checked and saved only in Stand Alone mode.

The dialog compares the result of sharedAppObjs.GetSockSrvMode() against SharedAppObjs.SockSrvMode.StandAlone in three places. The first is the save path, which checks and saves the MAC and target IP fields only in that mode and otherwise leaves the stored values alone. The other two are SetMacAddrEnable and SetTargetIpEnable, which enable or disable the text boxes to match. The enum member is now STAND_ALONE, which fits RunMode.RESET_CFG and OutRunState.CLOSED. All three checks only need the new name, so the logic stays the same. Other code that still uses StandAlone probably needs the same fix, and I still need to search the project for it.

The other break is in InitializeComponent. It builds the ComponentResourceManager with typeof(MidaDor.SocketConfig). Now that the main form class MidaDor lives in namespace MidaDor, the name MidaDor inside that namespace binds to the class first. The compiler then looks for a nested SocketConfig type that does not exist. I could write global::MidaDor.SocketConfig, but SocketConfig is in the same namespace, so the plain typeof(SocketConfig) is simpler. It also matches how the new main form names itself, and it resolves to the same type, so the resources load as before. To test, I would check three things. In Stand Alone mode the MAC and IP boxes are enabled and saved. In any other mode they are disabled and the stored values are kept. The dialog still opens with its resources in place.